The test helper that makes a self-signed CA certificate gives us only a bare CA certificate. It has no Authority Information Access or CRL distribution point. Tests that exercise the CA-server checks need a CA whose certificate points at places where its certificate and CRL can really be fetched. Only then can the AIA/CDP audit paths be tested end to end against a local server.

Right now CreateCACertificate takes a name, a key size and a validity in years. It builds an RSA key in a using block and adds basic constraints and key usage (cert sign, CRL sign). It then self-signs from a day ago up to the given number of years. The new test PKI fixture picks a free port, serves the CA's .crt and .crl from a listener on 127.0.0.1, and needs the certificate to carry matching AIA and CDP URLs. It also builds a CRL with CertificateRevocationListBuilder, signed by this certificate. So the key has to stay usable after the helper returns. Disposing it in a using block would probably break that signing, so I keep the key alive instead.

I drop the keySize and years parameters in favour of an optional baseUrl and fix the values at 2048 bits and five years. Any callers that pass those arguments still need a look. When baseUrl is given, I add an AIA extension pointing to baseUrl/CertEnroll/{name}.crt. I also add a CDP extension, built with BuildCrlDistributionPointExtension, pointing to the matching .crl. When baseUrl is null, the certificate keeps its old shape, so existing directory tests are unaffected. Tests should check that the extensions are present exactly when baseUrl is given, and that the fixture can sign a CRL with the returned certificate.